Several test classes each carry their own private helper for starting a fresh project, and the copies have drifted apart. The mesh tests write their project to a fixed relative file name in the working directory. Other classes use a unique temporary folder, and some can add extra stages or capture output. Tests that run side by side can therefore share a file, and litter is left behind. I want one common way for every test to get a new project in its own place, with optional stages and output, so the suites behave alike and stay independent.

Today the mesh test class has a private NewProject that builds a CommandRunner on the relative path "test.rs3v3", writes to the given TextWriter or TextWriter.Null, runs "new" and returns the runner. The DFN test class has its own NewProject. That one makes a folder under the temp path named "rs3-tests-" plus a GUID and puts "model.rs3v3" in it. The boundary-condition and discharge-tunnel classes go further: they take a stage count and call addStage with "Stage " + i for every i from 2 up to that count, but they accept no output writer. So there are at least four copies of one idea, with three different subsets of features.

The real fault is in the mesh copy. Every mesh test opens the same file in whatever the current directory is. xUnit runs test classes in parallel. Once any other class also used a fixed name, or two runners saved at once, they could step on each other, and the file outlives the run. The temp-folder versions avoid both problems because each call gets its own GUID-named directory. The fix I want is for every caller to get that behaviour without thinking about it.

I could just copy the temp-folder body into the mesh class. That keeps the duplication, though, and the next class to need stages and output together would grow a fifth variant. Instead I'll pull a single static helper, TestProject.New, into the test project. It creates the unique folder, builds the runner with the output or TextWriter.Null, runs "new" and adds stages from 2 up to the requested count. The parameter order has to let the existing calls read naturally: New() for the default, New(3) or New(stages.Length) for the stage count, and New(output: output) where a writer is needed. So stages comes first with a default of 1, and output is an optional named parameter after it. With that shape every call site can change by substitution alone.

Some edge cases. GroundwaterProject passes stages.Length, which can be 0 when no stage methods are given. The loop starting at 2 then adds nothing, the same as the old helper, and the project keeps its single default stage. A count of 1 also adds nothing. Output defaults to TextWriter.Null, so tests that never read output keep their quiet behaviour. The mesh tests that read the writer after "mesh" and "info" still get everything written through the runner. One change is that the mesh tests now save under the temp folder with the file name "model.rs3v3" rather than "test.rs3v3". None of the mesh assertions I see depend on the file name, but I should check that "info" output doesn't echo the path in a way a test compares against.

Beyond the mesh file, I'll delete the private NewProject from the DFN, boundary-condition and discharge-tunnel classes and point their callers at the shared helper. Other test classes probably carry the same helper too and should be swept in the same pass. Any "using System.IO" left unused after removing a helper can go if nothing else in that file needs it; that still needs a look per file.

As for tests, no new behaviour is being added, so the existing suites are the check. They should pass unchanged with the shared helper, including the multi-stage boundary and groundwater cases that rely on the stage names and count. The mesh tests should now run alongside the others without sharing a file. If I want a direct guard, a small test could make two projects and assert that their paths differ and that New(3) yields three stages.